Calling the ad hook `callAndroidPlayAd` throws when the game runs off Android, for example in the editor, or when the current activity has no `callJava` method. The exception cuts off whatever the caller was doing. The call should fail quietly instead: no ad shows, the reason gets logged, and the caller carries on.

Right now `callAndroidPlayAd` in 行为_豌豆射手Wdss lazily creates an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`. It then reads the static `currentActivity` and invokes `callJava` with the message. Nothing guards either step. Off a device, or when the activity lacks `callJava`, either step can throw, and the exception goes up into the calling game logic. That is probably what breaks play in the editor. A platform `#if UNITY_ANDROID` guard would cover the editor case, but not a build whose activity lacks the method. So I'm wrapping the whole body, class creation included, in a try/catch on `System.Exception` and logging `e.Message` with `Debug.Log`.

The same method exists verbatim in UI属性 and Zsx主属性, so those get the identical treatment. The cached `_androidJavaClass` stays. If construction throws, the field stays null and the next call tries again. A test in the editor should confirm that calling the method returns normally and logs a message instead of throwing.